When several threads start named tasks on a TaskManager at the same moment, the shared lookup of the last task per name can be read and updated concurrently. This corrupts the chaining, so same-named tasks may overlap or the dictionary may break. Same-named tasks must reliably run one after another.

Right now the method checks `_mainTasks.ContainsKey(taskName)`, reads the previous task, and then assigns `_mainTasks[taskName] = tcs.Task`, with nothing guarding these steps. If two callers run this at the same time, both can read the same previous task, and each can overwrite the other's registration. The two new tasks then both wait on the same predecessor and run in parallel, which breaks the promise that same-named tasks run in sequence. A plain Dictionary written from several threads can also end up corrupted. I'll wrap the lookup and the registration in one `lock (_syncObj)` so they happen as a single step. This assumes `_syncObj` is a field already declared on the class, which I still need to confirm.

A ConcurrentDictionary doesn't solve this by itself. What has to be atomic is reading the old value and writing the new one together. AddOrUpdate could do that, but a lock is simpler and clearer. The lock covers only the dictionary access, not `Task.Factory.StartNew` or the awaited work, so callers are not blocked while tasks run. Any other code that reads or writes `_mainTasks`, such as cleanup or Dispose, probably needs the same lock, and I still have to check it. A test should start many same-named tasks from parallel threads and verify that they never overlap and finish in registration order.